Each test run starts the game on an empty save folder of its own, but that folder stays on disk once the run is over. Every run leaves one behind, and they pile up. The test host should remove its save folder when the process ends.

Today the static setup of TestGame points the game at its own save folder by setting GAME_SAVE to `save`, then registers the scenes. The per-test reset wipes the save unless it is kept, so each test starts clean. Nothing removes the folder itself when the run finishes, so every run leaves a stray directory behind. The folder lives as long as the process, so the natural end point is process exit rather than any single test. A test-collection fixture or a disposable could also do it, but the setup is a static class with parallel runs turned off, so hooking AppDomain.CurrentDomain.ProcessExit in the same place the folder is chosen keeps the cleanup next to its setup.

There are edge cases. The folder may never have been created if no test wrote a save, so I check Directory.Exists first. The delete must be recursive because the game writes files inside it. ProcessExit will not fire if the runner is killed, and that is acceptable here. A test would have to check that the directory is gone after the host exits, which is awkward to do from inside the run, so this is probably checked by hand.